Building the shop screen leaves a stray trade button behind: the one the Shop already holds stays in the scene next to the one built in its place. Only one trade button should remain on the shop screen, so the screen does not show a duplicate or stale control.

Right now BuildShop assigns shop.TradeButton from View<Button>("TradeButton", shop.transform) and overwrites whatever object the field held before. Nothing removes that earlier object, so it probably stays under the shop and the player sees two trade buttons, or an orphaned one. The simplest fix is to call UnityEngine.Object.Destroy on the old shop.TradeButton before reassigning. I prefer that to searching the children for leftovers, because the field already points at exactly the object that needs to go.

There are edge cases to check. I still need to confirm that Destroy copes when TradeButton is null. Destroy is also deferred to the end of the frame, so I need to confirm that View's name lookup cannot pick up the old "TradeButton" in the same frame. CancelButtons is rebuilt the same way and still needs a look. While here I'm tidying the header comment and dropping the System.Linq using, after making sure nothing in the file uses it. A test should build a shop and assert that exactly one trade button exists afterwards.